The radius-point creation test taps at the midpoint of the arc's chord, which is about 29 m inside the drawn curve. The test should tap a spot that really lies on the arc, so it proves that picking the curve itself yields the centre point.

The test builds a single arc from (12200, 12000) to (12300, 12100), centred on (12300, 12000) with radius 100. It then taps (12250, 12050) and expects a point at the centre, (12300, 12000, 5). That tap is the chord midpoint. It is only about 70.7 m from the centre, so it sits off the curve. A map pick that measures distance to the true arc rather than to its chord would probably not select the arc from there. The test would then fail, or it would pass only because picking is loose, so it is not checking what a user actually does.

I move the tap to (12240, 12080). That point is exactly 100 m from the centre and about 28 m from the chord, so it only matches if picking follows the curve. I keep the expected centre and the single created point unchanged, and I add a comment explaining why this tap was chosen.